The lab GUI tests still call the dialog's boost and fuse tab handlers directly. The BoostHeroDialog no longer exposes those per-tab methods, because its tabs now go through a shared tab manager, so these tests fail to compile. They should switch tabs the way a player does, which keeps the tests building and faithful to real use.

The boost test opens the lab through OpenLab and then calls dialog.OnBoostTabClicked() before selecting the sacrifice element. The fuse test calls dialog.OnFuseTabClicked() before reaching into _FuseContent. The dialog now switches tabs through a DialogTabsManager held in _tabsManager, so those handler methods are the wrong entry point, and probably no longer exist. Opening the lab from the mercenary center's boost button already lands on the boost tab. That makes the boost-tab call redundant, so I drop it rather than replace it.

For the fuse test I could add a test-only hook on the dialog. Pressing the second tab's button through GuiSteps.Get<DialogTabsManager>(dialog, "_tabsManager").Tabs[1].Button.onClick.Invoke() is closer to a real click and needs no production change. That index depends on fuse being the second tab, and I still need to confirm that ordering. I also update the OpenLab summary to say the lab opens on its boost tab, since the boost test now relies on that default.